The Oracle schema filter builder no longer matches the current context-settings and provider-config API, so it fails to build alongside the other entity generators. It needs to read the server type and the list separator the same way the rest of the code now does, so that Oracle and TimesTen schema filters keep producing the same SQL.

Right now the constructor calls `config.ServerType()` as a method in three places. It picks `SYS_CONTEXT('USERENV', 'CURRENT_SCHEMA')` without upper-casing for Oracle and `USER` with upper-casing for TimesTen, and throws through `ExceptionFactory.CreateUnexpectedServerTypeException` for any other type. When it builds the `IN (...)` list of table names, it joins the quoted names with `ComponentRegistry.ContextSettings.ValuesSeparator`. Both accessors have moved. `ServerType` is now read as a property. The several separator members are being folded into one `GetSeparator()` call: in the files changing alongside, `ValuesSeparator`, `ListSeparator` and `GetListSeparator()` all become it. I could keep a local alias or a wrapper, but following the same call the other generators use keeps everything uniform.

The branching logic, the exception path and the literal escaping stay as they are. Whether `GetSeparator()` returns exactly the text `ValuesSeparator` did is something I still need to check, because the generated filter depends on it. A test should build a filter with several tables for both Oracle and TimesTen and pin the exact SQL, including the separators between the quoted names. It should also confirm that an unexpected server type still throws.